The DrawTools code carries explicit casts that do nothing. One is a PointF cast on a PrMList element, and others cast float coordinates to double in DxfLine. They clutter the code and set off redundant-cast warnings. Remove them without changing behaviour, so the warnings go away and the code reads more cleanly.

In the loop that scans PrMList for the minimum X, each element is read with a cast to PointF. Using it directly in a PointF assignment without a conversion means the element is already typed as PointF, so the cast does nothing. It is probably an old habit from when the collection was untyped. In the DxfLine overload that takes two PointF values, the X and Y fields are floats, and each one is cast to double before being stored in a double local. Float widens to double implicitly and loses nothing, so those casts are redundant too.

Dropping the casts leaves the compiled meaning unchanged. The same values go into the same double locals and are then passed to the numeric DxfLine overload. I am not changing types or adding conversions elsewhere; this is only cleanup. No other files get the same treatment. No new test is needed beyond checking that DXF output and the minimum-point scan behave exactly as before.